A story's camera culling-mask action (for example, one showing only layers 0 and 5) cannot be saved and reloaded. Written out as a StoryDataConfig row, it does not come back as a culling-mask action when the story is read. Saved story data should restore the action it was written from.

StoryPlayManager.CreateAction picks a sample and an action by the row's SampleType, with cases such as 23 for rotate, 24 for move and 25 for appear. The culling-mask pair, CamCCMStroySample and CamCCMAction, has no case. So a row written from that sample cannot be turned back into its action. I need to give it a type number and use that number in two places. The sample's GetActionType should report 26, which the serialized row probably carries as its SampleType, and CreateAction needs a case 26 that builds the CamCCMStroySample and CamCCMAction pair. 26 looks like the next free number after 25, but I still need to confirm nothing else claims it.

The test should run the whole round trip rather than check the switch by itself. It parses "0.5|-1|0,5" under id 9101, so the mask is a comma list for layers 0 and 5. It serializes that sample, imports the output beneath an id/SampleType/Value header through ConfigManager.ImportStrInfo, fetches row 9101, and asserts that CreateAction returns a CamCCMAction. This checks that the type written out and the case read back agree.